On the stats page, per-level times are wrong once a value reaches an hour. First-win time and total gameplay time show only the leftover minutes, so 65 minutes reads as "05m". The summary seconds field can also show rounded seconds. All displayed durations should show the full minute count and whole seconds, so players see accurate times.

The per-level loop builds a TimeSpan from the stored seconds for first-win time and for gameplay time. It then formats with ts.Minutes and ts.Seconds. TimeSpan.Minutes is only the minutes part of the span, from 0 to 59, and hours are dropped because the format has no hours field. Any time of an hour or more wraps around. I will use (int)ts.TotalMinutes so the minutes field holds the whole duration. The cast truncates and does not round, which matches how ts.Seconds is the whole leftover seconds. Adding an "h" field is the other choice, but it would change every row's layout. Keeping "mm:ss" with minutes that can run past 59 is simpler. D2 still pads to at least two digits and grows for three-digit values.

In the helper that builds "hours:seconds", _seconds % 60 can be fractional. The "00" format then rounds it, so 59.6 shows as "60". Calling Mathf.Floor first keeps seconds in 0–59. A test should check that 3900 seconds renders as "65m:00s" and that 59.6 seconds gives "59", not "60".